The Broadcom IQ impairment scaling calibration misbehaves in three ways. Aborting at any checkpoint leaves the external IQ outputs disabled, because the saved output-enable latch is written back only on a normal finish. The pass result is overwritten by each later iteration and then by the final instrument error check, so an earlier failed null can still report a pass. The spitfire offset stage resets the main offset DACs to the wrong values and logs spitfire settings that do not come from its own iterations. Aborts should restore the outputs, any failure should fail the run, and the logged settings should be correct.

Today CalIqImpairmentScaling_BroadcomMod saves the IQ_EXT_OUT_ENABLE latch, forces the external outputs off, and runs three stages: external common mode, main offset, then spitfire offset. Each stage reads values the earlier ones computed. Between the stages, and again before cleanup, there is an AbortRequested checkpoint. It sets Status to Aborted, forces cal_iq_impairment_scaling_pass to false and returns. Only the cleanup path writes iqExtOutLatchSaveVal back. So an operator who aborts leaves the instrument with its external outputs disabled, and that state carries into whatever runs next.

The fix for the abort problem is to write the saved latch back at every checkpoint before returning. I considered a try/finally around the body. But the normal path already restores the latch at a specific point, before the instrument error check, and that ordering matters. The sibling calibrations are getting the same explicit treatment at their abort checkpoints; one of them also sets DM:CORR:OPT back to RFO. Keeping the form the same across these measurements is easier to audit than one function with different control flow. It also leaves the existing comment accurate: an abort seen after cleanup still commits none of the calibration arrays.

The second problem is how the result is built up. Each IterationRoutines.minimizeOffset call assigns straight into cal_iq_impairment_scaling_pass. A failed I-bar common-mode null is therefore erased by a successful Q-bar null, and at the end the instrument error check replaces everything. In practice the function reports whatever the last error check said. I want every iteration and the error check combined with AND. The operand order matters: the minimizeOffset call has to come first, so C#'s short-circuit never skips an iteration after an earlier failure. The later stages need that iteration's SettingValue and MeasValue regardless. Stopping at the first failure would also work as a signal, but it would throw away the diagnostic logging the later stages produce. Since they depend on earlier values, running them and reporting the combined result is the better choice. I still need to check that cal_iq_impairment_scaling_pass starts out true before the first combined assignment. If it starts false, every run would fail.

The third problem is in the spitfire stage. Under "Reset applied settings" it applies spitIOfstDac1DacSetting and spitQOfstDac1DacSetting to the main I/Q offset iteration objects. Those are the wrong values: the main offset DACs should go back to what the main offset stage found, extIOfstDac1DacSetting and extQOfstDac1DacSetting. The spit values are then logged, yet at that point nothing in this stage has assigned them from the spitfire iteration objects. I will apply the ext values to the main objects, then read the spit settings from iqSpitIOffsetMinimizeOffsetIterationObj and iqSpitQOffsetMinimizeOffsetIterationObj before logging. A sibling measurement has the same mix-up with its iOffsetDac1/spitIOffsetDac1 pair, and it gets the same correction.

Other measurements in the same family use the same overwrite pattern for their return codes and the same early-return abort pattern. They should change together so the calibrations behave consistently. The summary comment and the checkpoint comments in this function also describe the old behaviour and need to say that an abort restores the latch.

Tests should drive a mocked DUT with an abort raised at each of the four checkpoints. Each one should see exactly one WriteLatch on IQ_EXT_OUT_ENABLE with the saved value, Aborted status and a false return. Another case has the first minimizeOffset fail and all later ones succeed with no instrument errors, and expects false. A clean run with an instrument error should also return false. Finally, the spitfire stage should apply the main-stage ext offset settings to the main I/Q objects and log the spitfire objects' SettingValue.